The stitched-together brute character (Pain Battery passive) currently has the pocket_hair material vertex-colored and tinted a dark #2A2522 with some gloss, so his model can render wrong. He should render with his normal, untinted materials, like heroes that need no recolor.

In this character's sheet entry, VertexColorMaterials and TintMaterials both name "pocket_hair", with TintColor "#2A2522" and TintGloss 0.55f. That looks like settings carried over from another hero. Frank's model probably has no material by that name, or it is the wrong one to recolor. Either way, the tint shouldn't apply to him. I want to turn the recolor off and leave the rest of the entry alone: Lore, dodge values, PassiveBuff "pain", HitsPerStack, and so on.

I considered removing the fields, but the entries seem to set every field explicitly. So I'll set them to neutral values instead: "none" for both material arrays, white for TintColor, and 0 for gloss. I still need to check how the tint code treats "none". It probably just matches no material name, but if it treats it as special, or matches by substring, that needs a look. A test should confirm that Frank spawns with no materials tinted or vertex-colored.